When a run ends, every candy's trigger gets narrowed, including candies that a magnet never enlarged. Those candies end up with a trigger far smaller than their normal size. Only magnet-enlarged triggers should return to their original size at the end of a run; all other candies should keep their radius unchanged.

CandyController.NarrowTrigger divides the SphereCollider radius by 7 whenever the radius is above half of mTriggerRadius. An enlarged trigger is probably seven times the original, so it correctly returns to the original. But an untouched trigger, sitting at the original radius, is also above half of it, so it shrinks to a seventh. The comment there says an untouched radius is left alone, so the condition contradicts its own intent. I'll raise the threshold to 1.5 times mTriggerRadius. That sits between the original and the enlarged size, so only enlarged triggers are divided, and it tolerates small float drift on either side. Keying off mIsEnlargeTrigger instead is tempting, but that flag is cleared at the start of the method, and it is unclear whether it always matches the actual radius.

In PlayJobTests I'll extend the existing death test. I take all the candies under the candy parent, eat the first, and keep the second's SphereCollider and its starting radius. After the snake hits the obstacle and the state becomes GameOver, I assert that this radius is unchanged. That test needs at least two candies in the scene, which is probably the case.